The text-service chat control in the IM component no longer lines up with the shared model types it uses. It refers to enum members and namespaces under names that the current models do not offer. The project needs the control to build again against those models. Just as important, each check has to pick the intended state: the close-chat timer for a customer's own messages, the "waiting or applied" notice, the handover click, and the knowledge-article open request. A wrong mapping here would quietly show the wrong notice or block a handover.

Right now the control compares against names like DisplayType.SendedByYou and TextServiceStatus.WaitServiced, InQueue, Conversation and Apologize. The knowledge-search call passes KnowledgeSourceType.Share, ModuleType.AI_Search and OpenType.QuestionQuide. It also pulls in namespaces such as LANTAVO.Common.XmppProvider, the IM Control namespace, MessageCenter.Message, several RestfulService sub-namespaces (Common, Robot.Request, ServiceRoute), the ConfirmWindow namespace and ZenteLix.Security.Utils. The shared enums probably carry different member names now. So these references either fail to resolve or stand for something no longer meant. The cure is to point every reference at the member that carries the same meaning today, not to add aliases back into the models.

The mapping I intend is this. A message the current user sent is DisplayType.Sended. The "waiting or applied" pair becomes TextServiceStatus.Apply and Waiting. That check appears in two places: the knowledge link handler and the send path near the end. Both must change the same way, or the two paths will disagree about when to show the WaitingOrApply resource. The handover click currently tests Conversation or Apologize, and I map it to Robot or End. The comment above that branch still names Conversation and Apologize, and the close-chat comment names no state at all. I should look at whether those comments still describe the intended states once the code reads Robot and End, rather than leave them contradicting the condition.

For the knowledge search I use KnowledgeSourceType.SCP, ModuleType.kb and OpenType.kbview. The inline comments give numeric meanings for the source (0 shared, 1 internal), the module (0 to 3, with 3 for AI search) and the type (0 manual, 1 AI, 2 robot guidance). They also say which trailing arguments count for which type; kbId applies only when the type is 1 or 2. I need to check what each new member is actually worth before I trust the swap. If kbview does not land on the type the kbId path expects, the article open will quietly ignore the id. Those comments may also need updating to match.

Unused usings go at the same time. The namespaces listed above plus LANTAVO.Desktop.Integration.Common are either gone or no longer referenced. Leaving a dead using to a missing namespace breaks the build just as a bad enum name does. The neighbouring file-sending control needs the same treatment. Its image/document choice moves to FileType.Image and FileType.File. Its outgoing file message now uses ChatSourceType.GROUP_TEXT, SourceType.LANTAVO, DocMessageType.Upload, ESMessageType.Document and RequestType.Message. These go together, because this control and that one share TextServiceStatus and the message center. Other files in the component probably need the same renames, and a project-wide search for the old names is worth doing.

Edge cases are about which states fall through. With Apply and Waiting treated as "waiting", every other state reaches the staff, robot-service or default branches. For the handover, any state besides Robot or End does nothing on click. A status the server sends that maps to neither side must not suddenly enable handover. The close-chat timer must still start only for a non-staff user whose own message was just displayed. Received messages or staff sessions must not start it.

Tests should pin these checks. One: the timer starts for a non-staff Sended message and not for a staff user or a received message. Two: CanSendMessage false combined with Apply or Waiting shows the WaitingOrApply text in both handlers. Three: handover proceeds only for Robot and End. Four: the knowledge-search call passes the expected numeric source, module and type together with kbId. Five: an upload with an upper-case image extension goes out as FileType.Image, while one with no extension goes out as FileType.File.